The test methods in JobTests all carry a numbered prefix such as Job01_, Job04_ or Job15_ in front of a readable sentence describing the behaviour. The numbers encode a grouping that means nothing to someone reading test output, several tests share a number, and keeping them in sequence turns every reorder or insertion into churn. I want each test named only by the behaviour it pins down, so the runner's listing reads as plain sentences about the game. The assertions, data rows and test bodies should stay exactly as they are.

Every test in JobTests is named with a JobNN_ prefix followed by a snake_case sentence. Examples are Job01_a_level_button_saves_the_level_and_opens_vehicle_selection and Job14_the_countdown_runs_out_into_time_up_once. The numbers run from 01 to 18. Several tests share a number: Job04 has three tests, Job15 has three, and Job02, Job14 and Job17 have two each. So the number is a loose grouping label, not a unique ordinal.

The sentence after the prefix already says what each test checks. The prefix only adds noise to the runner output and makes the names harder to scan. It also suggests an ordering that xUnit does not honour.

The fix is to drop the JobNN_ part and keep the rest of each name unchanged. I could renumber the tests or move the grouping into nested classes, but both keep or add structure that nobody asked for. A Trait attribute per test would keep the grouping without cluttering names, but that adds machinery nobody needs. Stripping the prefix is the smallest change that gives readable names.

I need to confirm that no two tests collapse onto the same name once the prefix goes. The remaining sentences are all distinct: the_level_sets_up_its_vehicle_controls_camera_and_title, the_excavator_drives_by_throttle_brake_and_gears, pause_resume_and_restart_from_pause and the others differ from each other. Nothing collides, so the file should still compile.

Some methods are xUnit theories, with InlineData rows such as ("Bike1Clicked", 2) or (8, "ScoopExcavator", ...). Their attributes and parameter lists stay exactly as they are. Only the method identifier changes, so the data rows still bind to the same parameters. The bodies are untouched too: the Load, Press, Touch and Wait calls and the Assert checks stay the same.

Other files may refer to these tests by name, for example filters in a CI script or a runner configuration. No other code file is changing, and I have not checked whether any script or settings file filters on Job01 and the like. That needs a look. No new test is needed, because behaviour does not change. The check is that the suite builds and discovers the same number of test cases, theory rows included, and that they pass as before.